The string-format type that column and layout items return for measuring and drawing cell text has an opaque name, JNSBO, which hides what it does. Give it a descriptive name across the GridEX code so that row-height and text-measurement logic is easier to read and maintain.

In this row-height calculation, when a cell's merged style font differs from the row font, or the column word-wraps, the code asks the column for a string format. It passes the unmerged format style fs rather than the merged one, and whether compatible text rendering is off. It hands that format to JNSCK.GetBestHeight, bounded by the column's usable width and its MinLines and MaxLines, and then disposes it. The object is a text format that measures strings, handles word wrapping and is disposable, but the name JNSBO says none of that. I am renaming the type to TextFormat rather than adding a wrapper or alias, because a wrapper would leave two names for one thing.

The rename has to reach every declaration site: the other row-height and preview-row paths, the group total rows, and the return type of GetStringFormat itself. Neighbouring opaque names such as JNSCH and JNSCJ in the card layout, and JNSDN, get descriptive names at the same time. Behaviour must not change, so the call arguments and the Dispose calls stay as they are. The check is probably that the project builds with no leftover references to the old name, and that the computed row heights come out the same as before.